Several view files in the K_FN_CLIENT.View namespace have piled up using directives for namespaces they no longer use, including some aliases and a static import. The clutter hides each file's real dependencies and may reference namespaces that are gone. Each view should import only what it actually uses, and its behavior should stay the same.

This file imports K_FN_CLIENT.Constant, ControlBase and Dao, SOLREMEX.DataObject.Office, BRATEFEN.Control and BRATEFEN.DataObject.Master. It also has a static import of IG_CLIENT_CUSTOM.Windows.Input.KeyBindingItem and an alias C010 for K_FN_CLIENT.C010. I believe the class body uses none of them. The cause is probably ordinary drift, since code that once needed these imports has moved or been deleted. The other views in K_FN_CLIENT.View have the same problem, so I'm cleaning them up together. In a couple of them I'm also turning a plain `using` of the FnCommonConstant type into `using static`, which is the form that makes its members reachable.

I'm taking directives out one at a time and letting the compiler decide, rather than trimming by eye. The risky cases are extension methods, the KeyBindingItem static members, and any unqualified C010 reference, because any of those would fail only at build time. I'm keeping the Resource, Utility, MultiRow and SOLREMEX imports the file still relies on. I'm adding no new tests. The check is a clean build of the whole solution, plus the existing behavior of these views staying the same.